Test classes each read and write files in a session's data directory in their own way. Some build paths by hand with File and Path calls, others keep private Read and Write helpers or a shared Write(dir, …) helper. The tests should all use one common way to read and write session files, so the code is consistent and less error-prone.

In the boot tests, every file in the session's data directory goes through a direct File.WriteAllText or File.ReadAllText on Path.Combine(s.Data, file). The saved-file setup, the Config.txt override and the Config.txt comparison all do this. FacebookPromoTests has its own static Read and Write helpers. Its Write also creates missing directories, which nested paths like "Parse/..." and "Facebook/..." need. LobbyTests uses a Write(dir, file, text) helper and a User(s) helper. I'm moving this onto the Session as instance Read, Write and User methods. Session also gets a static Write(dir, file, text) for server directories that aren't the session data folder. The instance Write should create parent directories the same way FacebookPromoTests' helper does, so nested files still work everywhere.

Here the change is mechanical. Each File call on s.Data becomes s.Write or s.Read, and the content and assertions stay exactly the same. The comparison against the shipped Config.txt under AppContext.BaseDirectory is not inside the session's data directory, so it stays a plain File.ReadAllText. The existing tests are the check: they should pass unchanged once the helpers are in place.